When the PTZ speed is changed for a BS-series camera, the new speed is sent after a short delay. If the operator switches to another camera before that delay ends, the speed goes to whichever camera is selected at that moment. That camera may not be a BS-series camera at all. The speed should always reach the camera it was changed for.

Today PTZSpeed_ValueChanged checks whether SelectedCamera is a Peldatro.BSSeries.Camera. If it is, it enables SetSyncPtzSpeedTimer and disables the movement buttons through SetEnabledOnSetSyncPtzSpeed(false). When the tick fires, it casts SelectedCamera.ptzCtrl to Peldatro.BSSeries.PTZ and calls SetSpeed with PTZSpeed.Value for both axes. The selection is read again at tick time rather than captured when the value changed. That is the bug. If the user picks a different camera in between, the speed goes to the wrong device. If the new selection is not BS-series, the cast probably throws.

The simplest fix is to remember the BS-series camera in a field when the value changes and have the tick use that field instead of SelectedCamera. I could stop or flush the timer when the selection changes. But that needs hooks in the selection path, and it would still lose the pending speed.

If the value changes several times before the tick, the field just holds the latest BS camera. The tick still sends PTZSpeed.Value, which may by then reflect the newly selected camera's setting. Whether selecting another camera reloads PTZSpeed needs a look. The timer presumably disables itself on each tick, so the field does not need clearing.

A test should change the speed on a BS camera, switch to a non-BS camera before the tick, and check that SetSpeed reaches the original camera with no exception.